In the bank-pay dialog's view model, the handler that runs when the payment-wait dialog closes is called `ckb`. The name says nothing about which dialog it reacts to or what it does, which makes the payment flow hard to follow and maintain. Give it a descriptive name, in line with the other cashier dialog callbacks, without changing any behaviour.

Right now a successful payment request opens "PayWaitDialog" through dialogService.ShowDialog, with the input, amounts, code type, scene and pay number as parameters, and it passes `ckb` as the close callback. That handler looks at dr.Result, starting with ButtonResult.No. According to its doc comment, it keeps the dialog open only for pending-payment and exception replies and closes it with the wait dialog's result otherwise. Only the name is the problem. Similar short handlers in the module (`cbo`, `ceq`, `cgs`, `cdp`) are getting `<Dialog>_ConfirmCall` names, so I'll call this one PayWaitDialog_ConfirmCall. It names the dialog whose close triggers it.

This is a rename only. The body, the signature taking IDialogResult, and the doc comment stay the same. The private method is referenced once, in the ShowDialog call, so that call site must change with it. I should still search the project for any other use of `ckb` before renaming. There is nothing new to test. The existing pay-wait flow should still close or stay open for the same results as before, and a build confirms no reference is left dangling.